The panel UI code is half-migrated. Some files still import the old top-level AnchiseGeneral namespace and refer to a button by its old "Talmenex" EVAC name, while shared helpers now live as classes inside PanelAnchise. The project needs to build again and keep consistent naming.

This file still opens with a plain "using AnchiseGeneral;" even though the general helpers now sit as a class in the PanelAnchise namespace. Other files reach them through "using static PanelAnchise.AnchiseGeneral;", so I'll switch this file to match. The graphics setup still styles btnTalmenexEvac with SetDefaultCPUButtonStyle. The control that declares the button now calls it btnInimEvac, in its field, its IAS visibility toggling and its EVAC text. This reference therefore probably no longer resolves, and it has to follow the rename. I keep the calls the same and only change names, so the styling stays as it is.

I use "using static" instead of a fully qualified AnchiseGeneral prefix at each use, because that is what the sibling files do. The AnchiseGraphics calls here stay qualified by class name. That should still resolve inside the PanelAnchise namespace, but I'll confirm it at build time. Any designer file that still wires btnTalmenexEvac also needs a look. There is little here to unit-test. The real check is that the project compiles and that the EVAC button still picks up CPU button styling.